When the same account enters the game from a second session, the first session is not kicked. It should be forced out with a WarnMessagePopup saying "Your account has signed in on another device. The game will close." The second session should play on normally with no warning. This is scenario J19.

The start-flow tests already drive real server and player processes through StartSteps helpers. They cover hero creation, entering the game, and the bad-signature NormalTextPopup (J24). Nothing exercises two sessions on one account. I have to make the server notice that a hero on an account is entering from a new session and push a kick to the older session. That older client then needs to open WarnMessagePopup with the exact label text and close the game. Where the server tracks sessions per account and how the client maps the kick message to the popup still needs checking in the other files.

The test uses two PlayerProcess instances with the same login, "tia". The first creates the hero Tia, and the second enters with its first hero. It then asserts the label text appears in the first session's WarnMessagePopup. It also asserts the second session's FightWindow output contains no WarnMessagePopup, so the newcomer is not kicked as well.